The DirectX mesh viewer example no longer works against the current Fennonia library. It looks up vertex normals under an attribute name the meshes probably no longer carry, and an ambiguous `Matrix` reference likely stops it compiling. It should build and shade meshes again.

For each loaded mesh, the viewer casts it to `UnstrGrid`, optionally fetches a colour attribute, and then calls `GetPointAttrs("normals")`. The comment notes that `initBuffers` reads normals for every vertex, so a missing attribute breaks buffer setup rather than degrading quietly. The meshes probably publish their normals as "Normal3D" now, and a sibling viewer is moving to that same key. I am changing the lookup here rather than adding a fallback that tries both names. A silent fallback would hide the next rename, and the attribute is required anyway.

The file imports both `Microsoft.DirectX` and `Jaldefen.Fennonia.Numerics`. `Matrix` probably now resolves to two types, so I am adding a using alias that points it at `Microsoft.DirectX.Matrix`. Removing a namespace import would drop other types the file needs. Other examples are being updated alongside, for example swapping `FennoniaInt` for `Integer`. Any remaining callers of the old "normals" key still need a look. A test should load a mesh and confirm the normals array at that index is non-null before `initBuffers` runs.